The type reference node's RawFullName returns the name with a backtick and the generic argument count appended. Callers that need the type name exactly as written, such as code matching attribute names against what appears in source, get an altered string. RawFullName should return the plain written name, while FullName and type resolution keep their current arity-aware names.

Right now RawFullName builds the name plus a backtick and the type-argument count for generic types. FullName appends Suffix to it, and Resolve uses it as the lookup name. So the only way to get at the name as the user wrote it is to strip the arity back off. That breaks simple comparisons, such as checking whether a written attribute name is "Extension" or "ExtensionAttribute", once arity is involved.

I'll make RawFullName return the name field unchanged and document it as the name without type arguments, array or pointer suffixes. The existing arity-building logic moves into a private NameWithArity property. FullName and Resolve switch to it, so resolution still looks up the arity-qualified name. I'm not adding a separate public property, because the name "raw" already suggests the as-written form.

One edge case: with a null name, FullName used to concatenate null with Suffix, giving just the suffix. Now I return null explicitly. Other callers of RawFullName probably still need a check, since they may have relied on the arity. A test should pin down that a generic reference gives the plain name from RawFullName, the backtick form from FullName, and still resolves.